Some comments in this file still carry ticket-style "START" markers, for example the note on the overtime-line (ICol13) colour filter and the note on the product-group check. These markers clutter the code and are likely stale. Remove the markers but keep the descriptive text of each comment, and change no program behaviour.

Two comments carry tracker-style prefixes. One sits inside the concatenated SQL string, above the condition on E2.i13. The other sits above the Fuel_Valid_Type != 3 branch that calls collectTranByGroup. Both are plain C# line comments, so the SQL text, the format placeholders such as {6} and {7}, and the control flow are not affected. The prefixes tie the code to outside tracking and say nothing a reader needs. Dropping the comments entirely would lose the useful descriptions, which explain that the ICol13 overtime line is filtered by the symbol colour and that a product-group check was added. So I keep those descriptions and remove only the prefix.

The first comment sits between string fragments in a "+" concatenation. That is legal C#, and editing its text cannot change the query. Other files in the project probably carry similar markers, and matching "END" markers elsewhere may need the same cleanup, which I still have to check. Since nothing compiled changes, there is no runtime behaviour to test. A build confirming nothing broke is enough.